The generated AUTOSAR V4xx domain classes build their type descriptors with the bare name TypeDescriptor. That name is now ambiguous or resolves to the wrong type, so the classes fail to compile. Every class should unambiguously build the Foundation descriptor type again.

Each class lazily builds a static _typeDescriptor on first access. It does this with new TypeDescriptor(typeof(...)) and then fills in XsdName, QualifiedName, Description and similar properties. The unqualified name depends on whatever the using directives and enclosing namespaces bring into scope. It probably now collides with another TypeDescriptor, perhaps System.ComponentModel's or a type closer to the V4xx namespace. I still need to check which one it is.

A using alias per file would also fix this, but it adds a directive to every file and still depends on scope. Writing the full torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site is explicit and does not depend on context. The work is mechanical across many files. I'll search the remaining files for every bare construction so none are missed. The lazy-init logic, the early assignment that guards against self-reference recursion, and the property values stay the same. A test should check that the project compiles and that a sample descriptor, such as IDiagnosticRoutineGenericInterface's, is a Foundation TypeDescriptor and keeps its XsdName and QualifiedName.